Under Mono, the booking list fires a selection change again for the booking that is already shown when the list's handle is created. The form then reacts as if the user picked a booking, for example by asking about unsaved changes. A repeated selection of the current booking should be ignored.

BuchungListView_SelectedIndexChanged returns early only while inserting is set. Otherwise it calls Speicherabfrage, which can ask the user about saving, and then carries on as if a new booking had been chosen. Mono raises SelectedIndexChanged again for the already-selected row when it creates the list's handle, so the handler runs for a selection that has not really changed. I extend the early return: when aktBuchung is not null and the list has exactly one selected item whose Tag equals aktBuchung.ID, the handler does nothing.

I compare with Equals, not ==, because Tag is an object and probably holds a boxed ID. The guard needs exactly one selected item. An empty selection or several selected rows still go through the normal path, and so does the case where aktBuchung is null. A test should check that reselecting the booking already shown triggers no save prompt, and that picking a different row still does.